When a TIC file has more than one frame, the importer can fold ports from different frames together. If the first port of one frame starts at an offset inside the byte range of the last port of the previous frame, the importer treats the earlier port as a container and makes the later one a bit of it. For example, an IN frame with an 8-bit port at 0.0 is followed by an OUT frame with an 8-bit port at 0.0. The OUT port then vanishes from the generated variable list. Ports should only be grouped with ports of their own frame, so every frame's ports appear correctly.

Right now the flat lists `_ioPortNames`, `_ioPortOffsets`, `_ioPortSizes` and `_ioPortFrameIds` hold the ports of all frames one after another. While walking them, the importer decides that port i is a container when port i+1 has a non-empty offset that is at or past port i's offset and below offset plus size. The do/while loop then keeps taking ports j into the `bits` list under the same range test. Neither check looks at the frame. The list is consecutive across frame boundaries, and offsets restart per frame. So a new frame's first port at 0.0 lands inside the previous frame's last port whenever that port sits at offset 0 with a non-zero size. The importer then absorbs it as a bit node.

The cause is that "inside the byte range" only makes sense within one frame's address space. The frame id is the distinguishing key and is already at hand for each index. I will add equality of `_ioPortFrameIds` to both conditions: the i+1 check that opens a container and the j loop condition that extends it. Another approach would be to split the lists per frame, or to sort or group them before the pass. That means restructuring data that other parts of the import probably rely on. A frame-id comparison keeps the single pass and the existing index logic intact. Both checks need the guard. Guarding only the first would still let a genuine container at the end of one frame swallow the next frame's leading ports.

Edge cases: the do/while always adds port i+1 on its first iteration, so the container check must reject a cross-frame neighbour before the loop starts. It now does. A frame whose ports legitimately overlap still packs as before. Frame ids are compared as they are stored. I assume they are strings here and compare them with ==, and I should confirm the type. Ports from a frame rejected for a bad frame id are probably dropped elsewhere, so the "Lost" expectation should still hold. The comment above the container check also has to say "in the same frame".

The test should add a file with an IN frame holding an 8-bit port at 0.0 and an OUT frame holding another 8-bit port at 0.0. It should then assert that the second port appears as its own USINT entry tagged //IN. It should also keep the existing assertions on bit packing, octetstrings and bad frame/type messages, so the normal intra-frame packing stays covered.